When Bluetooth becomes available after the main menu has been built, the menu updates its Bluetooth icon but the Bluetooth button stays hidden, because nothing tells the view that the button's visibility changed. Users then see a Bluetooth status icon with no button to act on it. The button's visibility should follow the Bluetooth service state just as the icon does.

IsBluetoothButtonVisible is an expression-bodied property with no backing field. It compares _bluetoothService.BluetoothState against ServiceBluetoothState.NotAvailable on every read, and its comment claims it always reflects the current state. The value is current, but bound views re-read it only when a change notification arrives, and nothing raises one. UpdateBluetoothStateIcon already runs when the state changes and updates the icon resource, so the icon refreshes while the button keeps its stale visibility. I could give the property a backing field and set it from the state handler. It is simpler to raise OnPropertyChanged(nameof(IsBluetoothButtonVisible)) at the top of UpdateBluetoothStateIcon. The icon and the button then update in the same call, and the property stays computed. I also correct its comment to say where the notification comes from. Raising the notification when the state has not really moved costs only a re-read.

The test starts the fake app as admin and takes MenuViewModel from IApplicationController. It subscribes to PropertyChanged, posts a change of BluetoothState to Disabled, and waits until BluetoothIconStateResource is "Menu.bluetooth_disabled-24px". It then asserts that a change for IsBluetoothButtonVisible was raised and that the property now reads true.